The Tools menu cannot be built when the plugin list begins with a separator marker, meaning an entry with no type or with the display name "---". The first marker arrives while the menu is still empty, and the code reads its last item anyway, which probably throws. Plugin lists should work whatever order the markers come in. The menu should never start with a separator and should never show two separators in a row. Separately, the status codes are being given one consistent set of names across the framework, and this module must keep compiling and behaving the same under them.

When the menu is built, each plugin entry whose `type` is null or whose `displayName` is "---" is treated as a separator marker. Before adding a `Separator`, the loop checks whether the last item in `menuTools.Items` is already one, using `GetItemAt(Count - 1)`. The existing comment admits this relies on the list already holding an item. If the first entry is a marker, the index is -1 and the lookup probably throws, so menu construction breaks. I could require plugin lists never to start with a marker, or seed the menu with a dummy item. Both push an unstated rule onto whoever writes the list. A `Count > 0` check in the same condition is simpler and gives the sensible result. A leading marker adds nothing, and repeated markers still collapse into one separator because the existing "last item is not a Separator" test stays as it is. I'm also rewriting the comment so it describes the new rule. A marker at the end of the list can still leave a trailing separator. That behaviour doesn't change here, and someone should look at it separately.

The other edits follow from the status codes being renamed across the framework. The neighbouring user controls now return names such as `Ok`, `RuntimeError`, `Aborted` and `NotConfigured` in place of the mixed older spellings. In this module the only uses are success checks against `Status.LORVEDOR_E_SUCCESS`. These appear after the frame-mode call, `sendReset`, `writeRegMapToNvm` and `restoreDefaultRegMap`. I'm switching them to `Status.Ok` and keeping each comparison's direction, so the success and error message boxes fire exactly as before. Any other code that still uses the old names needs a look too.

A test should build the menu from a plugin list that starts with a marker and contains consecutive markers in the middle. It should check that no exception is thrown, that the first menu item is not a separator, and that the consecutive markers produce only one separator.